The ARTHUR_TYPE enum no longer has a member called NONE. The "no class" value is now called NULL, so code that compares against ARTHUR_TYPE.NONE does not compile. The skill info display needs to use the current name so the project builds again. Its icon choice must stay the same.

SkillInfoDisplay builds the bonus skill icon sprite name from two numbers. The first is 1 or 0, depending on whether the display type is Bonus. The second is the arthur type, and when the type is the "no class" value it is replaced with 99. That comparison still refers to ARTHUR_TYPE.NONE. The enum now names that value NULL, so this line breaks the build. Many callers are being moved to the new name at the same time, including the ui.cmn open method, CardStatusInfoDisplay, CardInfo_Status and DeckSlArthurLimitIcon. This file needs the same one-word change.

I only swap the name and keep the 99 fallback and the rest of the format string. The aim is to build again, not to change which icon is chosen. A test should check that a null type still gives the "_99" suffix. It should also check that any other type gives its integer value, so the sprite names stay as they were. The numeric value behind NULL probably still needs a look, because the 99 mapping only matters for that one value.